The signed overloads of NumToWordArrayLSB write the wrong number of 16-bit words. An Int16 fills two words, an Int32 fills four and an Int64 asks for eight. As a result they overwrite neighbouring data in the output array, or run past its end, and the extra words of sign-extension make word layouts wrong for anyone packing registers. Each overload should write exactly as many words as its type holds: one for Int16, two for Int32, four for Int64. Negative values must keep their two's-complement form.

The three signed overloads call pvtNumToWordArrayLSB with 2, 4 and 8. Those are byte counts, but the helper's parameter is nNumWords. Its own comment says negative values are shifted by 2^(16*nNumWords-1). The existing comment on the Int16 overload even describes -1 becoming {0xFFFF, 0xFFFF} as intended. That is the bug: a 16-bit value spills into a second word. Every caller that reserves one word for an Int16 has its next slot clobbered, and a value near the end of the array probably throws. For Int16 and Int32 I only need to pass 1 and 2. The two's-complement path then gives 0xFFFF for Int16 -1 and {0xFFFF, 0xFFFF} for Int32 -1. I'll fix the comments to match, since the helper's worked example really describes the Int32 case.

Int64 can't reuse the helper. With four words it would add 2^63, computed through Math.Pow as a double and cast to Int64, and that does not fit. Rather than widen the helper, I'll write the four words directly by shifting Value right 16*nWord and masking with 0xFFFF. The arithmetic shift keeps the sign bits, so negatives come out in two's complement, including Int64.MinValue.

Tests should check that Int16 -1 writes only aOutput[nOffset] and leaves the following word untouched. They should check Int32 -1 and a mixed positive value over exactly two words, and Int64 MinValue, MaxValue and -1 over four words with nothing written past them. The unsigned overloads and the callers that size arrays still need a look, in case they rely on the old over-wide writes.